The code that reads table cell margins, table indentation and table borders calls its unit and colour helpers under names that differ from the names used for the same helpers elsewhere. Nearby cell-property code uses short, unclear names such as jx and jj. A reader cannot tell that these calls go to one shared conversion, or what each one converts. I want each helper known by a single descriptive name in every file that uses it, so the margin and border parsing reads clearly. Every computed width, indent and colour must stay exactly as it is today.

Today the cell-margin walker handles the left and right cell margins (TableCellLeftMargin and TableCellRightMargin) by passing margin.Type and the raw margin.Width.InnerText to getTableMarginWidth. It handles top, bottom, start, end and right margins by passing margin.Type and the parsed margin.Width.Value to getTableWidth. The table indentation code calls getTableWidth with tableIndentation.Width.InnerText, and only when Width is not null, so a missing width leaves whatever tableIndent already held. Each border side (top, bottom, left, start, right, end, insideH, insideV) turns its Color.Value into a colour through getColor, with 0xFF000000 as the fallback.

The problem is naming, not behaviour. The cell-property file reaches the same width conversion as jx and the same colour conversion as jj. It also calls tm, tk and qy for cell borders, cell margins and the conditional-format style. There is one conversion under several names, and some of those names say nothing. I am settling on one descriptive name for each helper. getTableWidth and jx become TableUnitWidthStringToPixels, getTableMarginWidth becomes TableWidthStringToPixels, and getColor and jj become HexColorToUInt. On the calling side, tm becomes getTableBorders, tk becomes getTableCellMargins and qy becomes LfDocx_Set_CNFStyle_Style.

I could fold the two width helpers into one, since they look alike. I will not. The existing comment says the left and right cell margins pass the raw text while the other sides pass the parsed value. Those two paths may treat odd or unitless input differently, and merging them could quietly change margins in existing documents. Keeping two names with two distinct meanings keeps that difference visible. For the same reason I leave the rest of this file alone: the truncating (int)Convert.ToDouble on border sizes, StartMargin and EndMargin writing into left and right, and RightMargin also writing into right. Whatever the behaviour of those is, it is outside a rename.

Each edit swaps only the called name and keeps the arguments and their order. That includes the odd spacing after the EndMargin and RightMargin calls and around the = in the startBorder colour assignment. The fallback colour 0xFF000000 stays on every border side. The InnerText-versus-Value choice stays with each call site, and so does the null check on tableIndentation.Width.

Other files have to change with this one. The definitions of the helpers need to carry the new names, or forward to them, and I still need to look at where getTableWidth, getTableMarginWidth and getColor are defined. Any remaining callers of the old short names need the same rename, or the build breaks. I also need to check that HexColorToUInt accepts both the 0xFF000000 used here and the 0xFF000000u and 0xFFE1E1E1u literals in the shading code without a new overload or cast. The paragraph-property and border-drawing code going in alongside this probably leans on these names too, so it is worth confirming that it calls the new ones.

A test should parse a table whose cell margins use both the legacy left and right elements and the start, end, top and bottom elements. It should include a tblInd with a width and one without, and borders on every side with explicit colours and with colours absent. Then it should assert that the resulting cellMargin, tableIndent and tableBorder colour values are identical before and after the rename. In particular it should check that a missing tblInd width leaves tableIndent unchanged and that a malformed colour still yields 0xFF000000.